The quote server job tests force the thread culture to de-DE because the program reads the German pages in the current culture. On a machine with another culture, the downloads misparse prices and dates. The program should read the feeds correctly in whatever culture the machine gives. The tests should run in that culture too, so they catch this.

Today QuoteServerJobsTest saves the thread's culture in its setup and then sets CurrentCulture to new CultureInfo("de-DE"). The UI helper WithQuoteServer does the same around each job. Both hide the real fault. The parsers read the German quote pages with the current culture. In the feed parser only CLOSEc uses CultureGerman, while time, date, change, open, high and low fall back to the current culture. The page scrapes convert LastPrice, Bid and Ask the same way. On an English machine, "12,50" turns into 1250 or throws.

I am fixing the parsers instead of keeping the pinned culture in the tests. The feeds of the German hosts use ';' as separator and write German numbers and dates whatever the user's culture. The American feed (NYSE, ',') writes American ones, so the culture follows the separator. VOLUME goes through Convert.ToInt64 with no culture. That is probably harmless for plain digits but worth a look. With the parsers fixed, I drop the de-DE override from this fixture and from WithQuoteServer, and update both summaries. The fixture still saves `culture` in setup, and I need to check whether the teardown restore still matters. The tests should then pass in any machine culture. Running them once under en-US would pin down the parsing.